The ReaderModeOff build shows compiler warnings about exception variables that are declared but never used in several empty catch blocks. The same code also has redundant qualification and redundant string conversions. This noise hides real warnings. The code should build cleanly and read more simply, with no change in behavior.

Several try/catch blocks catch `Exception e` and then do nothing with `e`. One wraps the registry write of `IsLGNoticeDisabled`, one wraps its deletion, and one wraps the whole outer block before `Thread.Sleep(500)`. Each of these raises an unused-variable warning. I'll drop the identifier and keep `catch (Exception)`. That swallows exactly the same exceptions as before, so the empty handlers behave the same. I won't add logging or narrow the exception types, because that would change behavior and this is only cleanup.

In the same pass I'll remove two small redundancies. `new System.Diagnostics.ProcessStartInfo()` is assigned to a variable already declared with the short `ProcessStartInfo` type name, so the namespace on the constructor is probably already imported and the qualification adds nothing. In the model lookup, `PropertyData.Name` is already a string, so calling `ToString()` on it, both in the "Model" comparison and in the indexer on `mo`, does nothing useful. The comparison and the returned value stay the same. Nothing outside this file needs to change. The check here is a clean build with no behavioral difference; no new test is needed.